The touch test app's page code has accumulated small bits of clutter: it assigns locals that are never used, keeps temporary variables that add nothing, and uses at least one misleading name. The local IP label also hardcodes the port number rather than taking it from the value the network output really uses, so the two could drift apart. Tidy this up so the code reads clearly and the displayed port always matches the real one, with no change in what the user sees or how the app behaves.

The local IP text is built as the device address plus a literal ":50007". The test output library is what actually listens, and it probably exposes its incoming port as a value I can reference as TouchTestLib.TestOutput.IncomingPort. I'd rather use that than keep a second copy of the number in the UI. If that value is 50007, the label text stays the same, but I still need to confirm the value in the library before relying on it.

In the network-startup catch block, the error dialog goes into a variable `t` through AsTask(), and `t` is never read. The comment says the dialog is deliberately not awaited because it needs the UI thread. I can drop the variable and the conversion and just call ShowAsync() without awaiting it, which keeps the same fire-and-forget behaviour. I should check that the compiler doesn't then warn about an unobserved async call. In the file-picker continuation, `statusMsg` is used only once, so I can inline it. `localFolder` is misnamed: it holds ApplicationData.Current, not a folder. It also sits apart from its one use on TemporaryFolder, so I'll reference ApplicationData.Current directly there. The copy still goes to the temporary folder with ReplaceExisting.

The same kind of cleanup is worth doing in the related files: redundant casts on tick conversions that already produce doubles, a status temporary that is only compared once, an unused result from InitDataSourcesAsync, and a needless object cast in a reference comparison. None of this should change behaviour. A useful check is that the IP label still shows the same address and port, and that loading a background image still copies it into the temporary folder and applies it.